When a part is entered on a service invoice by typing its product code into the grid, the saved invoice line does not carry that product's zero-price permission. On a new line it comes out as if the product had no permission, and when the product cell is changed it probably carries the previous product's setting. The line should store the zero-price permission of the product that was actually typed, so later checks and reports on that line reflect the right product.

In the cell-validation handler of the service invoice form, dtProduct is loaded near the top from products, keyed on the kalaPK already in the current row. The existing comment admits the problem: when the product cell itself is being edited, kalaPK still holds the old value. So dtProduct describes the previous product, or is empty on a fresh line, until some later validation. Whatever is taken from dtProduct while handling that edit is probably stale, and the stored zero-price flag (canSaveZeroPrice) looks like one of those values.

I could move the lookup below the product handling, or key it on the typed code instead of kalaPK. But other branches of the handler rely on dtProduct as it is loaded now, and reshaping that is riskier. The smaller fix is to run the same parameterised query again, with the same kalaPK and fpCode parameters, inside the product-cell branch, once kalaPK holds the new product. Any code after that point then sees the right row. I'll also update the comment so it says dtProduct is read again once the new product is known, not that it stays stale until the next validation.

The test should go through the real typing path. It clears the invoice tables, sets up a customer, unit, scale and depot, plus a product with canSaveZeroPrice = 1. It types the code 45570 on row 0, then the depot, quantity and a unit price of 20000, and saves. It expects the success message and asserts that the single factorBody row has canSaveZeroPrice equal to 1. Afterwards it removes its depot and the sales settings so they don't become another test's defaults.